Every control test class in the macOS theme test project carries its own private copy of the same small helpers: finding a template part by name, looking up a theme resource, and showing a control in a window. The copies have drifted in signature and return type. I want a single shared definition that all the test classes use, so the helpers stay consistent and new tests don't copy them again.

ButtonsTests, TextInputTests and CalendarTests each define Part, which searches GetVisualDescendants for a named part. ButtonsTests and TextInputTests also define an application-level Resource(key), and all three define Show, which returns the Window. ListsTests and ComboBoxTests differ. Their Show returns the control, their Part takes a Visual, and they have a control-scoped Resource(control, key). CalendarTests' Part takes a nullable name so it can find unnamed parts. I'll move all of this into one internal static class and pull it in with a using static directive, so the call sites keep their short names. The shared Part takes Visual and string?, which covers every current caller. Both Resource overloads move over. Show has to serve callers that want the control back and callers that want the window, and the two can't be overloaded on return type alone. So I'll keep Show returning the control and add an overload with an out Window. Then the old var window = Show(x) lines become Show(x, out var window).

In ButtonsTests, the private Part, Resource and Show go away. So does the Avalonia.VisualTree import, which only Part needed. SetPseudoClass is specific to this class, so it stays. Any other test files with their own copies probably need the same treatment. There is nothing new to test. If the existing tests still compile and pass against the shared helpers, that shows the behaviour hasn't changed.